The runtime contract JSON codec keeps its own private copies of the body size limits, and the contract validator checks schema and protocol versions against bare literals. Nothing ties these numbers to the shared contract version and limit definitions, so the codec and the rest of the contract code can quietly drift apart. The options field names are also misleading: compact output is serialized with an object called "DeserializeOptions". I want every cap and version check to come from one authoritative place, with clear names, and with no change in behaviour for valid or oversized bodies.

Today `GatewayRuntimeContractJson` defines `GatewayRuntimeIpcDefaultMaxBodyBytes` (4 MiB) and `GatewayRuntimeIpcMaxBodyBytes` (256 KiB) as private constants. `SerializeToUtf8` checks output against the 4 MiB value. `Deserialize` uses it as the default when the caller passes no `maxBytes`. `DeserializeIpc` and `SerializeIpcToUtf8` apply the 256 KiB cap. The validator is similar: it compares `SchemaVersion`, `RuntimeHostApi` and `ProtocolVersion` with literals such as 1 and 2. `GatewayStoredTokenPolicy` checks `token.SchemaVersion != 2` in the same way. The contract versions and size limits therefore live in several places with no single source. A change to one of them would not reach the others.

The fix is to read the limits from `GatewayRuntimeContractVersions`. `MaxContractBytes` becomes the general cap and `MaxIpcEnvelopeBytes` becomes the IPC cap. The literal version checks in the validator become `RuntimeHostApi`, `ReleaseManifest`, `CandidateEvidence`, `ActivationResult` and `IpcProtocol`. The stored-token check uses `StoredToken.CurrentSchemaVersion`. I also need to confirm that those shared values really are 4 MiB and 256 KiB. I keep the "256 KiB is tighter than 4 MiB" note as a comment at the point where `SerializeIpcToUtf8` applies the second check. If the values differ, the comment would be wrong and the limits would move, and that is not the intent. The two-stage check only makes sense while the IPC cap is the smaller one.

I could keep the private constants and just initialise them from the shared ones. That adds an alias layer with nothing gained, and a reader would still have to follow two hops to find the real number. Referencing the shared members directly is clearer. In the validator, only the literals that have a named counterpart get replaced. Checks such as runtime status `SchemaVersion == 1` and activation journal `SchemaVersion == 1` stay as literals, because I am not adding new version names for them here.

The option fields get renamed for what they are. `DeserializeOptions` is really the non-indented set, and it is used both to deserialize and to serialize compact output. `SerializeOptions` is the indented set. Calling them `CompactOptions` and `IndentedOptions` removes the confusion. The doc comment already says compact options double as the IPC serializer settings, so it now matches the names. `CreateOptions` can return the initialiser directly instead of going through a local. That is purely cosmetic: the same converters, `MaxDepth` and strictness flags apply.

For edge cases, `Deserialize` still checks the length before parsing, so empty and oversized inputs are rejected without being parsed. A caller-supplied `maxBytes` still overrides the default. `SerializeIpcToUtf8` still goes through `SerializeToUtf8`, so validation and the general cap run first and then the tighter IPC cap runs. Nothing about the `CheckBounded` semantics changes. I should grep the project for any other place that duplicates these sizes or version literals. If one exists, it belongs on the same shared source.

Tests should pin down a few things. An IPC body just over the IPC cap is rejected by both `DeserializeIpc` and `SerializeIpcToUtf8`, and one at the cap is accepted. A general body just over `MaxContractBytes` is rejected by `Deserialize` when no explicit limit is passed. Compact and indented serialization still produce their respective layouts. A quick assertion that the IPC cap is below the general cap would also help keep the comment honest. On the validator side, each version check should still accept the current version and reject the next one.